The date/time picker has two failures. When the calendar popup closes without a selected date, it throws instead of leaving the date alone. When the control is set up outside time-span mode, it keeps a stale mode flag, so it can act as if it were still in span mode. Both paths should behave cleanly.

In the calendar handler, the popup is closed and then `UpdateDateValue` is called with `CalendarControl.SelectedDate.Value`. `SelectedDate` is nullable, so if nothing is selected, for example after the user clears the selection or closes the popup without picking a day, reading `.Value` throws. Guarding on `HasValue` and skipping the update matches the comment that only the date fields are replaced. With no date there is nothing to replace, and the hour, minute and second fields stay as they are. Falling back to today's date would quietly change the user's value, so I prefer to skip.

In the time-span setup, `bDefault = f` is only assigned after the `if (!f) return;` early exit. A call with `f` false therefore leaves `bDefault` at whatever it held before. Moving the assignment above the check records the mode on both paths, while `InitializeComponent` and `InitControlsState2` still run only when `f` is true. Tests should cover closing the popup with no selected date, where no exception is thrown and the fields are unchanged. They should also check that `bDefault` is false after calling the setup with false, including when it was true before.